The PDF report tests only check page counts and progress callbacks. They never check what text actually ends up on the pages. A regression where the title or header placeholders stop being filled in would pass unnoticed. These are the scan zone and snapshot names, the duration, the page numbers, and the zone/snapshot marks in the contents and zone pages. The tests should assert on the rendered text of specific pages.

Today the tests open the exported file with iTextSharp's PdfReader only to read NumberOfPages. WritesAQuickReportOfTwoPages asserts four page callbacks and one done callback, and the advanced report test asserts the page count returned by Export. Nothing verifies the substituted text. I want to extract each page's text and assert on substrings. PdfPig's PdfDocument.Open plus GetPage(n).Text is the simplest way to get a page's text. It needs an alias, because the PDF namespace is already imported and may clash on the name. I'll wrap it in a small Text(page) helper that opens and disposes the document on every call, using 1-based page numbers. Page text from PdfPig comes out with spacing that may not match the layout. So the expected strings should be short runs that are likely to come out contiguous, like "Page 1 2".

For the quick report, page 1 should contain the zone name "Scan Zone Office", the snapshot "Snapshot Morning", and "Duration 1 hours 15 minutes". The page labels should be "Page 1 2" on page 1 and "Page 2 2" on page 2. For the advanced report with the title and TOC pages, I'll check it before toggling those flags off. The contents on page 2 should show "1 Floor 1" and "1 2 Pass", and the zone page, page 4, should show "1 Floor 1". PdfPig has to be available as a test dependency; that still needs a look.